The Fix OS screen reports its Facebook and Twitter share events under action names that don't match the current analytics naming. The rest of the app is being moved to clearer, consistent event names. Shares from this screen should be reported under those names too, so they line up with everything else in the analytics reports.

Right now OnCommandFacebookShare and OnCommandTwitterShare each call the base share first. Then they submit a tracking action through ModuleParameter.SubmitAction with EventCategory.Share, TrackingLableType.Share and the fixed label "Fix OS". The actions they send are EventAction.Share_FB and EventAction.Share_Twitter. Those short names are part of the old naming scheme. The tracking enums are being renamed across the project. For example, the repair navigation now sets EventCategory.FixOS instead of Repair, and the ROM download events move to Firmware_download and Download_Result. So the share actions here should use Share_On_Facebook and Share_On_Twitter.

I'm keeping the call order, the category, the label type and the "Fix OS" label exactly as they are. Only the action identifier changes. I still need to check that the old enum members are gone or renamed everywhere, so nothing else keeps sending the old values. A test should check that each share command submits the new action name along with the unchanged category and label.